The settings screens in the admin web app are only partly restricted. The "Common settings" page itself answers 401 to a user without rights. The JSON and edit endpoints behind it (getting the settings list, opening and saving a setting, reading one value) can still be called by any signed-in user. Asking for a setting name that does not exist crashes instead of returning "not found".

Menu items whose permission is a bare area name such as "Settings" are hidden even from an administrator who holds "Settings:Edit".

Actions that delete, clear or reload things should not run on a plain GET. All of this should be covered by tests.

Today the menu filter in `AdminController` drops an item when any of its listed permissions is not exactly equal to one of the user's permissions. The CAS filter already treats a user permission such as "Settings:Edit" as satisfying the area "Settings" through a prefix check. So the two places disagree, and an item tagged with just "Settings" disappears for everyone. I will let the menu accept either an exact match or a user permission starting with the item's permission plus ":".

To pin that, the menu test inserts its own row 37 with Url "Admin/ActionSettings" and Permissions "Settings", then deletes it at the end. It checks that admin sees it and that a fresh user sees neither it nor "Admin/CommonSettings".

`GetCommonSettings`, both `EditSetting` overloads and `GetSettingValue` carry no authorization attributes today. I will give them the same `CasAuthorize`/`RalbedorAuthorize` pair with "Settings:Edit" that guards the page. I will also guard the null lookups: `EditSetting(string)` returns `HttpNotFound`, and `GetSettingValue` returns null data.

Testing the guard through the action invoker does not work cleanly here. `EditSetting` is overloaded, and a GET invocation by name would never reach the POST overload that takes a `Setting`. So for `GetCommonSettings` and `EditSetting(Setting)` I build a `ReflectedActionDescriptor` directly and run every `AuthorizeAttribute`-derived filter on it. I then expect an `HttpUnauthorizedResult`. This relies on both custom attributes deriving from `AuthorizeAttribute`, which I should confirm.

For the GET point I will add a small static helper, `InvokeByGet`, on the admin tests. It calls `ActionInvoker.InvokeAction` and returns false when no action matches the request. Other tests will use it to assert that queue `Delete`, device-log `Clear` and turnstile `Reload` do not run on GET. For the queue, the test also checks that the item is still listed afterwards.

Those controllers probably need `[HttpPost]`, and I still need to look at each one. The monitor `Reload`/`TestVoice` calls change to take the monitor's UID, so their test must bind a UDP socket before saving the monitor and use its port.